Derived receipt rows lose data when converted back to view models. A fuel row, and likewise a currency row, comes back with only its specialised fields. Code, name, amount, price, cost and letters are missing, and a caller holding a plain ReceiptBodyItem reference does not get the derived mapping at all. A receipt with fuel, pawnshop or currency lines should round-trip through XML with every field intact and the right row type.

Today the internal ReceiptGasBodyItem declares ToViewModel with new, so it only runs when the static type is ReceiptGasBodyItem. When a receipt body is a list of ReceiptBodyItem, as receipt conversion probably handles it, the base mapping runs instead and the fuel type is lost. Even when the method is called directly, the object initializer fills only the six fuel fields and leaves the common row fields unset. The currency buy row has the same shape. On the view-model side, the fuel class does not derive from ReceiptBodyItem, so it cannot sit in the body list or override anything.

I want a virtual mapping with a covariant override. The override reuses a generic ToViewModel<T> on the base to create the derived instance with the common fields already copied, then sets the fuel fields on top. That is better than repeating the common assignments in each subclass. The base ToViewModel has to be made virtual and the generic helper has to exist. That needs checking in the base class, along with the matching ToInternalModel<T> on the view-model side. A test should serialise a receipt holding fuel, pawnshop and currency rows, deserialise it, and assert each row's concrete type together with both the common fields and its own fields.